A failed WebSocket connection currently makes Lua's Network.OnSocket handler receive Protocal.Exception with "OnClose". Any close of the WebSocket, whether clean or not, should arrive as Protocal.Disconnect, so Lua handles every lost connection through one path. The network test should expect the new code. The test helpers for a free port and for running frames should be shared between test classes rather than kept as private copies.

Today the OnClose handler in WebSocketClient checks e.WasClean. It queues Protocal.Disconnect for a clean close and Protocal.Exception otherwise, and a refused connect counts as an exception. I want every close to send Protocal.Disconnect with "OnClose". The NetworkTests case that connects to a port with no listener now waits for "103 OnClose" and checks it equals Protocal.Disconnect + " OnClose". In the same test, an http:// address must still throw ArgumentException.

NetworkTests has its own FreePort, which opens a loopback TcpListener on port 0, reads the port and stops the listener. Another test class has a private Frames loop over Host.Frame. AppViewTests now needs to run frames too, so I am moving both helpers onto World as public statics. The Net usings move to World with them. NetworkTests then calls World.FreePort(), and the scene tests call World.Frames. The port from the probe can in principle be taken by something else before the test connects, but that was already true of the old helper.